The tests cannot check features that hand a file or URL to explorer.exe: showing the bitácora and opening the verification viewer from the menu. Today these launch the real shell, or fail on the Linux test host. The tests need a way to capture what gets opened, so they can assert on the exact path or URL without opening anything.

The shared test helpers already provide `CarpetaNueva` for scratch folders and `Lee` for PKI files, but nothing replaces the external program that the app starts to open documents or links. Both `ShowBitacora` and the `mnuVisor` menu item probably start explorer.exe by name and rely on PATH lookup. If I put a fake executable named explorer.exe first in PATH, I intercept the call without touching production code. I prefer that to adding an injectable launcher to the app.

The fake is a shell script with one job: append each argument on its own line to a file, which the helper returns. The script only runs on a Unix-like host, so I also have to chmod it executable. The launch is asynchronous, so the tests poll with `Espera` until the file appears. The bitácora test checks that the opened path ends in `.xml` and that the temporary file is gone after `SaveBitacora`. The menu test checks the exact viewer URL. PATH keeps growing across tests, which is acceptable.